The local variable that holds the parsed "MaxPRMStandbyTime" setting is named `timer`. That reads as if it were a timer object and sits right beside `activeTimer`, so it is easy to confuse the two. The value should have a name that says what it is: the configured maximum standby time.

In the constructor, the code reads "MaxPRMStandbyTime" from the BLFrameServer config with a default of "2880". It parses it into an int called `timer` and then builds `activeTimer` with an interval of timer * 60 * 1000 / 2. A reader sees `timer` and `activeTimer` next to each other and could reasonably take `timer` for a Timer instance, or assume it is already in milliseconds. In fact it is the standby time in minutes, and the comment explains the halving. I'll rename it to `maxPRMStandbyTime` so it matches the config key. That is clearer than a generic name like `minutes`, because the key name ties it directly to its source.

This is a pure rename. Parsing, the default value, the arithmetic and the subscription to ActiveTimerTimeout all stay exactly as they are, so behavior does not change. The variable is local, so no other references should need updating, though a compile will confirm that. No new test is needed beyond existing coverage of the timer interval.